When a company's country code (SyKraj) on XFirmaCechy is changed or cleared, the cached country name (SyKraj_OPIS) keeps the old value. As a result, the form shows the previous country's name next to an empty or different code. Changing the key should drop the stale description. A test should prove this for the record as it is loaded from the database.

Today the SyKraj setter stores the new value and raises a change notification for SyKraj_OPIS, but it never clears _SyKraj_OPIS. A record loaded with the code "PL" and the name "Polska" from the joined XPanstwa table therefore still reports "Polska" after the code is set to null. The other lookup-backed keys on XFirmaCechy (OkresO, SySlow, IdPocztaMiejsc, IdMiejscowosc, SyFormyPraw, SyWaluty) follow the same pattern. The SymbolModulu setter elsewhere does too. I fix them all the same way: null the cached description only when the new value actually differs, then raise the notification. Clearing only on a real change keeps a description that was loaded or assigned when the same key is set again.

The test in the WPF tests builds XFirmaCechy with SyKraj "PL" and SyKraj_OPIS "Polska", sets SyKraj to null, and asserts that SyKraj_OPIS is null. This pins down the clearing without needing a lookup. The existing PKUstawienia test checks the same behaviour for GrupaSymbol, so this test sits next to it. The test file also needs a using directive for GarmeTor.Obszary.Dzielone.